Just opening the collection list writes an empty record for the device's own collection into the local store. That collection should be stored only once it actually holds a video. It must still always appear in the list, first and exactly once, whether or not it is stored yet.

Today the listing first calls FindOrCreatePresenterItem for DefaultLocalCollectionId. That probably goes through CreatePresenterItem, which saves a fresh LocalCollectionRecord when the store lacks one. Only after that does the listing read TxManager.Instance.LoadCollections, so the default collection shows up only because it was just saved, and in whatever position the store returns it. The other side of this work stops CreatePresenterItem from saving the record; the collection's UpdateDB stores it once it holds a video. After that change, an untouched device would no longer list its own collection at all.

So the listing needs to stop relying on the store for that entry. I take the stored ids, drop DefaultLocalCollectionId if present, put it at the front, and resolve each id through the global cache as before. Entries that do not resolve to IPresenterItemCollection are still dropped. The filter matters because once a video has been added the record is stored, and without it the collection would be listed twice. Tests should cover three cases. With an empty store, the list is just the default collection and nothing is saved. With a stored default record, it appears once and first. Other collections keep their store order.